The globe mini-game has tests up to the point where the clouds are dropped, but nothing checks what follows. The hot-air puffs should stay idle at first, then rise. Dragging the cover should then move the temperature gauge to set heights. A partly missed cover must not stop the game. Without a test, a regression in this late step would go unnoticed.

The existing tests drive the globe through `MG.Globe()` and `MG.GlobeTo`, then assert on transforms such as `m.mer` and `m.globe`. No test covers what happens after step 3, once the clouds are dropped. The behaviour I want to fix in place is this. Right after `GlobeTo(3)` none of the `mta_EP03_P08_AIR_CHAUD` puffs under `parentAirChaud` has its Animator enabled. After about nine seconds, `nuages[1]` has "Obtain" set, and every puff is in "MONTEE" with its first child active. Dragging the "couverture" cover then moves `m.temperature` to 0.85 and later to 1.1. I am only adding a test, so the game code should stay untouched if it already behaves this way. If the test fails, the gameplay code probably needs a look.

The awkward case is a cover that only partly covers the puffs. I shrink the cover's BoxCollider to a width of 6 so the first ray, at x 4, misses. Then I send "Stop" to the third puff twice and check that it stays at (4.08, 1, 0) each time. So a miss should neither move the puff nor break the sequence. The gauge should still read 0.85. Widening the collider to 10 and dragging again should bring it to 1.1. I drive the cover through the existing `MG.Drag` helper and real time steps rather than calling gameplay methods directly, so the cover test exercises the same input path a player uses.